The punch screens show incomplete or wrong information. In the punches list, a punch displays its employee and its punch type only when descriptive text was stored with the record. A punch stored with just an employee id and a type code shows neither the employee's name nor a readable type such as "Προσέλευση". On the personal web-punch page, the table and the entrance/exit buttons should reflect only the signed-in employee's punches of today. Other employees' punches and the user's punches from earlier days must not appear or change which button is offered. This matters because people use these screens to check attendance and to punch correctly.

In the existing test for the punches list, the stored punch carries the text "Προσέλευση" in an EidosEggrafisOrasPerigrafi field, and the test only checks that the card number "5555" appears somewhere in the markup. That passes even if the screen cannot work out a type or an employee from ids. Real terminal records probably carry only ErgazomenosId and the numeric EidosEggrafisOras. So the list has to resolve both itself: the employee's surname and name from the employee record, and the type label from the code, where 1 is entrance and 2 is exit.

I will change the test to store an Ergazomenos ("Νικολάου", "Ελένη") first and then a punch that refers to it by the returned Id, with EidosEggrafisOras = 1 and no description. The assertion then finds the single table row containing "5555" and requires both "Νικολάου Ελένη" and "Προσέλευση" in that row. Checking inside the row, not the whole page, makes sure the name and the label belong to that punch. I prefer resolving these on the screen or in the service that feeds it over writing descriptive text into each stored punch, because stored text goes stale and terminals don't supply it. Where the lookup happens in the other files still needs a look.

For the web-punch page, the current test stores one entrance punch for employee 1 today. It then checks that a button rendering ">Προσέλευση<" is absent, by string-replacing "</i>" in the markup. That check is fragile and says nothing about which punches are taken into account. I will add two distractors: an exit by employee 2 today at 09:00, and an exit by employee 1 yesterday at 17:00. If the page doesn't filter by both employee and day, one of these exits could become the "last punch" and flip the offered button back to Προσέλευση, or add rows to the table. The page code probably needs filtering on ErgazomenosId and on Ora falling within today, and that needs checking.

The assertions become structural. No large button (button.btn-lg) may mention Προσέλευση. The table body must hold exactly one row, and its second cell must read "Προσέλευση", which also shows the type is resolved from the code on this page. Clicking the Αποχώρηση button must still store an EidosEggrafisOras of 2, as it did before.

One edge case is a day boundary. Yesterday's 17:00 punch is clearly outside today, but the filter should compare against the start of today rather than a rolling 24 hours. The tests use Today.AddHours offsets, so a rolling window would already fail with the yesterday punch at 17:00 against a today punch at 08:00, depending on the time of day the test runs. I should make sure the implementation uses calendar-day bounds.